The insert-script export writes a DBNull date column as a parse failure and a DBNull number or other value as nothing, which leaves ",," in the output. The generated INSERT lines then can't be run back. Null values should come out as SQL NULL so that every script line executes and the nulls restore as nulls. A failed connection setup should also not crash in the cleanup.

The loop that builds each INSERT line switches on the column's type name. For "System.DateTime"/"datetime" it calls DateTime.Parse on OleRs[j].ToString(). On a DBNull that string is empty, so the parse throws. The default branch appends OleRs[j].ToString() and a comma, so a null number becomes an empty slot and the statement is invalid SQL. I'll test OleRs[j] is DBNull in both branches and emit the bare keyword NULL, unquoted. The date branch keeps only the short date for non-null values, as before. I haven't rechecked the other type branches here for nulls, so those still need a look.

Separately, the finally block calls OleCon.Close() unconditionally. If OleCon was never created, that throws a NullReferenceException and hides the real error, so I'll guard it with a null check.

A test should insert one row with a null number and one with a null date. It should export them, delete the table, then run every line of the script and expect one affected row each. Finally it should confirm the nulls read back as IS NULL.